The connection view models in this project still refer to the old General.DesktopControls property-editor and region-zone namespaces and to shape names such as SectionShapes.W and SectionShapes.WT. The UI controls now live under Bentley.LorneRia.DesktopControls, and the section shape set uses generic names, so these files no longer build against the current libraries. The view models need to compile again. The member-section dropdowns on both sides of this connection should keep offering the same kinds of sections they offered before: I-shaped and tee sections.

Right now this view model imports General.DesktopControls.PropertyEditor and General.DesktopControls.RegionZonesControl. It also imports ConnectionDesignFrameworkVM.Utility. The left and right member section factories, mArticleFactoryLMemberSection and mArticleFactoryRMemberSection, filter mDatabase.Sections with a predicate. It accepts a section when its Shape is SectionShapes.W or SectionShapes.WT. Both the namespaces and those enum members are out of step with the libraries we now build against. The sibling connection view models are being moved the same way, to Bentley.LorneRia.DesktopControls and to IBeam, Tee and Rectangular. This file has to follow or the project won't compile.

The fix is to repoint the using directives and map the old shape names onto the new ones: W becomes IBeam and WT becomes Tee. I'm dropping the ConnectionDesignFrameworkVM.Utility using. It's probably not needed once the namespaces are updated, but I still need to confirm nothing in this file relies on it. I'm keeping the two-shape disjunction rather than narrowing to IBeam alone, because the left and right members here accepted tees before. Losing them would quietly shrink the dropdown.

The material factories stay as they are, still filtering on MaterialTypes.Steel. Elsewhere, one sibling file ends up comparing against IBeam twice where it previously had IShape and IShapeTapered. That file probably deserves a separate look to see whether a tapered shape still exists. It is not part of this file's change, though. A test should build a database containing I-beam, tee and other sections and check the member section lists on both sides. They should contain exactly the I-beam and tee entries, and nothing rectangular or otherwise.